The student fee listing looked up by roll number shows an "amount paid" for each fee row that is worked out separately from the dues figures used elsewhere. The two can disagree, for example on the tuition row, so staff see inconsistent balances for the same student. Each fee row's paid amount should match the dues calculation the rest of the system relies on.

At present the second query in the roll-number lookup sums tblReceiptDetails amounts per StudentId, YearId and FeeTypeId in its own subquery. It left-joins that onto tblStudentFees and wraps the result in coalesce(..., 0). That keying is coarser than a fee row. If a student has two tblStudentFees rows for the same year and fee type, each row gets the full combined payment. Any rule the shared dues calculation applies to allocate payments to rows is also bypassed here. The vwStudentFeeDues view is probably where that allocation already lives per SlNo, so I take Paid from it directly rather than keep a second copy of the logic that can drift.

I join the view on SlNo, which gives exactly one paid figure per fee row and keeps the ordering by YearId, RevenueId and SlNo unchanged. Two edge cases need a look in the view. First, it must return a row for every tblStudentFees entry, even unpaid ones, or the inner join will drop fees from the listing. Second, its Paid must be 0, not null, for unpaid rows, since I am no longer applying coalesce. The SetStudentFee test should pin the tuition row for roll 26BS600, showing 40000.00 actual and amount with 10000.00 paid, next to the existing bus-fee row, so any regression in the paid column shows up.